The printed configuration sheet has two faults. Its "Fecha" line uses a 12-hour clock with no AM/PM, so an afternoon print reads like a morning one. For a frequency meter, its "Frecuencia Max-Min" line shows the display decimal pattern instead of the frequency range. Both lines should read correctly.

The date is written with "dd-MM-yyyy  hh:mm". Between 01:00 and 12:59, "hh" and "HH" give the same text, so a test of the sheet only catches the bug when the local hour is 0 or 13 or later. I switch the format to "HH:mm". For the test, I want a helper in the test support class that runs an action with the local clock at 15:xx, so that the wrong output would be 03:xx. Setting TZ and calling TimeZoneInfo.ClearCachedData is simpler than injecting a clock into the form. The cache has to be cleared because TimeZoneInfo.Local is otherwise kept. TZ and the cache are restored in a finally block. This probably only takes effect on runtimes that read TZ, which still needs a look.

For the offset, horas is how far 15:00 is ahead of UTC. The Etc/GMT names use the opposite sign, so GMT-N means UTC+N. Values up to 12 map to GMT-horas, and larger ones wrap to GMT+(24-horas), which keeps every name inside the valid range. If the hour rolls over between computing the offset and the form reading the clock, the test could probably flake. The frequency range text moves into its own field, impFrecMaxMin, so the display section no longer overwrites it. The test should build Fichero_Configuración inside the helper for a frequency meter with one decimal. It should then pin a 15: hour on the date line and "Max: 9999.9Hz Min: 0.1Hz" on the range line.